Two things go wrong on the map screen. When the stop search's server answers with an error status and an empty body, a search should still show the local places it found, with no "Stops and stations" section, instead of failing. When the map moves far enough to fetch new stops and the zoom level changes at the same time, bus stops should appear or disappear to match the new zoom, as they do at the first position. Tests should pin down both behaviours so they don't come back.

The test file already drives the app through the Phone harness. It taps fab_nearby, types into action_search, moves the camera and reads screens. TheNearbyListKeepsTheNearestStopsByTheZoomRule checks the zoom rule at a single position, zoomed in and then zoomed out. Nothing covers a failing stop server, and nothing covers a zoom change that arrives together with a move.

In the search, the stop request can report a completed response while response.Data is null, because an error page with no body deserializes to nothing. The code then calls stops.Count on a worker thread, which probably crashes. The places and the stops are also added to nearby_search_results from separate threads while the adapter holds that same list. That is why the fix adds a null check, locks the list, and gives the adapter a copy. In the nearby update, the request only fires once the map has moved at least 500 m. The all-stops choice has to be compared with the one last applied, so a zoom change during that move can clear the map and show or hide bus stops.

For the error case, an HttpListener on phone.Url is enough to stand in for the server. Every request gets status 500, content type text/html and an empty body. I considered answering with a malformed JSON body, but the empty body is the case that leaves Data null while the status still says completed. The test then searches "bor". It asserts that the Borough Market row with its grey arrow icon is still on screen and that "STOPS AND STATIONS" is not. The loop on GetContext ends with an exception from GetContext once the listener is disposed, and that is acceptable inside a background task.

For the zoom case, I extend the existing run rather than write a new test, because it already establishes the two zoom states. After the first two camera moves, it moves the camera to 51.5050 -0.0865 at zoom 16 and back to 51.5120 -0.0890 at 12. The fourth screen should list the London Bridge stations plus G, F and J. The fifth should carry no London Bridge Station bus marker.